The QuickBooks export code that builds invoices, credit memos and item lines carries clutter that makes it harder to read than it needs to be. The sales tax item setting is read into a loosely typed variable and then cast back to a string. The quantity fallback for a missing Qty is written with a cast on a plain literal. I'd like these spots tidied so the intent reads directly, with no change to what gets sent to QuickBooks. Tax item names, null-quantity handling and amounts must come out exactly as they do today.

When building the invoice, the code reads "Quickbooks.sales.tax.item" through Security.GetSetting into an object called taxCodeObj. It checks that for null and then casts it to string before passing it to invoiceAdd.ItemSalesTaxRef.FullName.SetValue. GetSetting probably already returns a string, so the object variable and the cast add nothing. Holding the value in a string named taxCode keeps the same null check and passes the value straight through. If GetSetting returns something other than string, the assignment will not compile, so I'll confirm its signature first. The useSalesRepObj read just below follows the same pattern, but I'm leaving it alone here because its later use needs a separate look.

On both credit memo lines and item lines, Quantity is set with a conditional. When drDetail.Field<int?>("Qty") has a value, it uses that value cast to double; otherwise it uses 1. The fallback is currently written as (double)1. The true branch is already double and an int literal converts to double implicitly, so the conditional's type is still double with a plain 1. SetValue receives 1.0 as before. I'm keeping the explicit cast on the Qty branch because that is where the real int-to-double conversion happens. The comments stating that a null Qty becomes a quantity of 1 stay accurate.

Nothing outside these expressions needs to change. For a check, I'd verify three things. An invoice with the tax setting present should set ItemSalesTaxRef.FullName to that name. An invoice with the setting absent should leave it unset. Credit memo and bill item lines with a null Qty should still get a quantity of 1, and lines with a populated Qty should get that number.